When a saved definition layout contains a '|' character, reopening it loses everything after that character, so the columns are formatted from a truncated layout. A '|' typed into the layout should survive a save-and-reopen round trip, and the selection should come back intact.

openDef returns a single string of the form 'path|selection'. The constructor splits it on '|' and takes element 0 as defPath and element 1 as defSel, which is then passed to defTable.reformat. Because the split breaks on every '|', a layout that itself contains '|' ends up divided into several elements. Only the text before the layout's first '|' reaches reformat, and the rest is silently dropped. The path part is fine as it is: taking element 0 still gives the text before the first separator.

The fix is to cap the split for the selection at two parts, using Split with a char array and a count of 2. Element 1 then holds everything after the first '|', including any further '|' characters. I'm keeping the element-0 read unchanged. A path that contains '|' would still break things, but that is a separate problem. The existing requirement that the string contain at least one '|' still holds. I'm extending the comment to state the new guarantee. A test should reopen a layout such as 'a|b|c' and check that reformat receives 'b|c', and that defPath is 'a'.